Each time a crew member sits in a chair and then stands up, something is left behind. The sitting ability keeps watching the player's grid position after the sit is over. Its chair input stays hooked up after an ordinary stop, and that hookup is only released when the object is destroyed. With repeated sits these leftovers pile up, and later moves on the grid still reach an ability that is no longer active. Getting up should fully undo what sitting down set up, so that no matter how many times a player sits and leaves, a later move does nothing to the sitting ability.

Right now the start path in SittingInChair subscribes an anonymous lambda to player.OnPlayerPositionChanged. That lambda calls ForceStopAbility(true) when the position leaves the chair's cell, whether by platform, row or column. Because the lambda is never stored, nothing can unsubscribe it, so every sit adds one more. After the player leaves, those closures still fire on every grid move and reach into sittingInModule and the ability. EnableInput has a similar problem. The only place that undoes it is DisableInput, and per the existing comment only OnDestroy calls DisableInput, so an ordinary stop never tears the input down.

I plan to keep the handler in a field, _positionChangedHandler, subscribe through that field on start, and remove it in the stop path, then null the field. I'll place the unsubscribe next to _listeners.UnsubscribeChildren(). I'll also call DisableInput() in the stop path inside the chair != null block, before UnsetUser. I am not moving the grid watch into _listeners because that builder seems built around the chair's OnDestroyed and its enable checks, and a plain field is easier to reason about. The null check matters because the stop path can run when the ability never started, or run a second time. Putting DisableInput under chair != null ties it to an actual seated state. OnDestroy still calls DisableInput too, so I need to check that calling it twice (stop, then destroy) is harmless.

For the test: sit and leave twice through TrySitInChair and LeaveChair, checking IsActive each time. Then set Player.GridPosition to a cell such as X 4, Y 2. That move must not throw, and the ability must stay inactive. This shows that no stale handler survives the sits.